The tablet resolution multiplier and the screen-size (diagonal) classification read the engine's raw screen width and height directly, so they can disagree with the screen dimensions the rest of the graphics class works with, for example when those dimensions are overridden or simulated. Both calculations should follow the class's own screen size so that tablet scaling and the phone/tablet decision stay consistent.

Right now the tablet branch compares Screen.height against 1200, 1400 and 1600 and assigns ScreenResolutionMultiplier values of .9, .8 and .7. Each check overrides the previous one, so the tallest threshold reached wins. Later, the diagonal estimate divides Screen.width and Screen.height by ScreenDPI, takes the square root of the sum of squares and rounds it into mScreenArea. Both paths bypass the class's ScreenWidth and ScreenHeight members. Whatever those members add, such as caching, orientation handling or a test override, is skipped here, so the multiplier and the area can come from different numbers than everything else.

I will point both calculations at ScreenWidth and ScreenHeight and leave the thresholds, the multipliers and the rounding as they are. I still need to confirm that those members exist and are set before this code runs. Otherwise the calculations would see zeros and quietly leave the default multiplier in place and classify the device as a phone. The zero-DPI path keeps its comment that the area stays 0 and the device counts as a phone. A test should set a simulated height of 1500 on a tablet and expect 0.8. It should also check that 2048 by 1536 at 264 DPI gives an area of 10.